In the routing profile editor, the validity state does not update when the user types a display name or picks an icon. A Save button or error hint that depends on it can stay enabled or disabled incorrectly until something else refreshes. The validity state should follow those edits live.

RoutingProfileEditViewModel uses CommunityToolkit-style [ObservableProperty] fields. IsValid is probably a computed property that reads DisplayName and SelectedIcon. It is not a stored field, so nothing raises PropertyChanged for it when _displayName or _selectedIcon changes, and a binding to IsValid goes stale. The cleanest fix is to add NotifyPropertyChangedFor(nameof(IsValid)) to those two fields. That keeps IsValid as a pure getter. I could instead write partial OnDisplayNameChanged or OnSelectedIconChanged hooks that call OnPropertyChanged by hand, but the attribute is the idiom this class already uses for ShowJumpButtons.

I still need to check what IsValid actually depends on. If it also reads provider, travel mode or optimization, those fields need the same attribute. A command whose CanExecute uses IsValid may also need NotifyCanExecuteChangedFor. A test should set DisplayName, and separately SelectedIcon, including clearing each to empty or null. It should check that PropertyChanged fires for IsValid and that the value flips.